Going down the stairs to the next floor does not carry the run forward properly. The next floor should keep the current level number and the enemy and card counts that make up the score, so a run's progress and final tally survive each floor change.

Scane_Mess.Next already copies the player's HP into TempHP before the scene changes. Its comment says weapon, buffs and coins are also kept, so the next map can restore them. It does not keep Game_Manger.game_Manger.Now_Level or the Emeny_num and Card_num counters on Total.total. Once the stairs reload the scene, those values are probably rebuilt from their defaults, so the score's counts and the level number are lost. I'll add Now_Level, Emeny_num and Card_num fields next to TempHP on Scane_Mess, since it is the one object that survives the reload. Next copies them in alongside TempHP.

Card_Manger's Next branch then needs to write them back to Game_Manger and Total, as it already does for the hand, weapon and coins. The stairs trigger should route through Next and reload scene 1. A new run should call RestSet so it starts on 1 - 1. Now_Level is incremented before Next runs, so the incremented value is what gets saved. A test should clear two floors and check that the level label moves to 1 - 2 and then 1 - 3. It should also check that the hand, level, enemy count, health, coins and weapon all carry over.